The key-info model classes `ECKeyValue` and `KeyName` derive from `BaseElement` in the `model.keyinfo` namespace. Elsewhere in the XML signature model the shared base is `model.BaseElement`, and the signature context lives at `xmlsignature.Context`. These classes should derive from that shared base element so the key-info types build and behave the same way as the rest of the model.

Right now `ECKeyValue` and `KeyName` inherit from `tr.gov.galrebex.renvevik.raldevia.api.xmlsignature.model.keyinfo.BaseElement`. Each also implements a key-info interface: `KeyValueElement` for `ECKeyValue` and `KeyInfoElement` for `KeyName`. Related code is settling on a single shared base, `model.BaseElement`. For example, `UnknownUnsignedSignatureProperty` now calls `model.BaseElement.ruu()` in its static constructor instead of a xades-scoped one. `KeyInfo` now takes the context from `xmlsignature.Context` rather than `model.Context`. If these two classes keep pointing at a keyinfo-local base, they sit outside that hierarchy. They are then probably not interchangeable with the other model elements, or they fail to resolve once the keyinfo base is gone.

The fix is narrow. I change only the base class reference in both declarations and leave the implemented interfaces and the `ImplementsAttribute` strings as they are. I'm not adding a forwarding type in `keyinfo`, because two parallel bases would keep the split alive. I still need to check that the constructors in these classes, and in any sibling key-info classes, pass arguments matching `model.BaseElement`'s constructors, especially the new `xmlsignature.Context` parameter type. Any static `ruu()` calls in this file also need to target `model.BaseElement`. A test should build a `KeyInfo` from a DOM element containing a KeyName and an EC key value. It should then check that `KeyInfo.resolve` returns instances that are both `model.BaseElement` and the expected key-info interface.